In portrait mode, the coroutine that waits for the panning zone to settle stops waiting too early. After it forces the view to the middle, it does not wait for that new pan to finish. Later steps then run while the camera is still moving. The coroutine should wait for the forced pan to complete before continuing.

In the portrait branch, the coroutine reads `PanningZone.CurrentControl.CurrentTween` into `tweenToMiddle` and yields while that tween is playing. It then calls `PanningZone.ForceToMiddle()` and runs a second wait loop. That second loop still checks the same captured reference. The existing comment admits this: the second wait only covers the earlier tween, which has already stopped by then. So the second wait exits at once. If `ForceToMiddle` starts a new tween, which it probably does, nothing waits for it.

The fix is small. After `ForceToMiddle`, I re-read the current tween, using the same null check on `CurrentControl`, and reuse the existing loop. If no control exists or no tween was started, the variable is null and the loop is skipped as before. I also update the comment so it describes the new behavior. A test should check that after `ForceToMiddle` starts a tween, the coroutine only continues once that tween has stopped playing.